The trimmed nesting class is hard to read and maintain because its fields and methods carry opaque numbered names such as int_18 through int_22, method_79, vmethod_13 and vmethod_14. It also relies on equally opaque members of its base classes. Anyone tracing how trims and board size become grid steps has to work out what each number means. These members should get names that describe what they hold or do, consistently across the nest class hierarchy and its callers. Nesting behaviour and results must stay exactly the same.

In this class, method_79 takes the current board's part height, divides it by double_8 (the grid step), rounds the result, and stores it in int_18. It then stores int_18 times int_8 in double_9. CheckStripSetup calls method_79 and fails if gclass74_0 is empty. vmethod_14 resets trimIndex to zero. vmethod_13 snaps trimLeft, trimRight, trimTop and trimBottom in that order through method_55. BeforeCalc converts each trim into whole grid steps and stores them in int_19 through int_22. Nothing here is broken. The problem is that none of these names tell a reader any of this.

I rename the members to match their roles. The four trim step fields become trimLeftSteps, trimTopSteps, trimRightSteps and trimBottomSteps. int_18 becomes boardWidthSteps, and method_79 becomes CalcBoardSize. The base class members become gridStep, boardLengthSteps, boardCells and parts, and method_55 becomes TrySnapToGrid. The two overrides become ResetExtraSizes and TryGetExtraSize. One oddity needs care: the field filled from GetPartHeight is named boardWidthSteps, while int_8 is the scaled length. The board's height in this coordinate system is its width across the length axis, so I keep that pairing as it is. I also leave int_23 and the parameters double_14 and int_24 alone, because their meaning is not yet clear enough to name them honestly.

I could add wrapper properties with good names and keep the old fields for compatibility. That would leave two spellings for every value and double the confusion. Since these are protected members inside one hierarchy, renaming them in place is cleaner, as long as every use is updated together.

A rename touches more than this class. vmethod_13 and vmethod_14 are overrides, so their declarations in the base chain must change in the same step, along with any other overrides. Otherwise the override keyword stops compiling. The ScaledNest members gridStep, boardLengthSteps, parts, rotatedParts and TrySnapToGrid change there, and CutPlanNest gets boardCells. StockGroupNest uses CalcBoardSize and boardWidthSteps, so it must follow, as must the calculator and nester fields it assigns. Several comments in this class still mention double_8, double_9, int_8, gclass74_0, method_79 and vmethod_13. They need a look afterwards so they do not point at names that no longer exist. Anything that reaches these members by reflection or by name would also break, so that still needs checking.

Behaviour must be identical, so the tests should pin it down. CalcBoardSize should yield the rounded height divided by gridStep; the existing comment's example is a height of 2070 with a step of 10, giving 207. boardCells should equal that result times boardLengthSteps. CheckStripSetup should still fail on an empty parts array. TryGetExtraSize should snap the trims in the order left, right, top, bottom. ResetExtraSizes should restart that order at left. The return sequence the comment describes, true for the first three calls and false once bottom is read, should hold. After BeforeCalc, each trim steps field should equal the rounded trim divided by gridStep.